Disposing this object crashes when it was never fully set up, or when dispose runs a second time. The teardown needs to tolerate a missing or already-released advisories object. It should quietly do nothing in that case, so that error paths and repeated disposal no longer fault.

Today ReleaseOnDispose calls clear() first, with no condition. The comment admits that clear dereferences m_pSyncAdv and assumes it already points to a valid object. The null check on syncAdv only comes later. So if construction failed before the advisories object was allocated, m_pSyncAdv is null and clear faults. After the block destroys and deletes syncAdv, the field is also left holding the freed pointer. A second dispose would call clear on freed memory, then destroy and delete it again.

I could move clear inside the existing null-checked block. The smallest fix, though, keeps the current order: clear still runs before DestroyMessageBase and delete. I only guard clear with a check that m_pSyncAdv is not null. Then I null the field before destroying and freeing, so any later call sees null and skips everything. A test should dispose an instance whose pointer was never set, and should dispose a normal instance twice. Both should complete without faulting.